The preset import screen has two problems. When no other record is found, it looks for a selected preset whose table name starts with "IQPL". The intended target is a selected group set whose record code starts with "IQPL", so that lookup probably never finds the intended preset. Separately, the embedded preset resources are opened as streams and XML readers, both when the list is built and during import, and these are never closed. The lookup should find the right preset, and the resource handles should be released after use.

The record lookup uses a fallback. If nothing was found earlier, it scans the cached IQPresetData rows for one that is Selected and whose TableName.Substring(0,4) equals "IQPL". Table names identify the kind of record, such as a group set, while "IQPL" looks like a prefix for record codes. So the condition tests the wrong field, and the fallback probably never matches. The intent is to pick the selected group-set preset whose code carries that prefix. I will check that TableName equals IQTableName.GroupSet and apply the prefix test to RecordCode instead. Checking the table first means only group-set rows get the prefix test. The code after this fallback, which handles a still-null record, probably needs a look to confirm it still behaves sensibly when nothing matches. A test should select a group set with an "IQPL" code alongside other presets, and confirm that this row is the one returned.

The other issue is resource handling. When the import list is built, XmlReader.Create wraps GetManifestResourceStream directly, and neither object is disposed. The import action passes a fresh manifest stream straight into streamToByteArray and never closes it. I will hold each stream in a using declaration, and the reader as well. This is simpler than restructuring the calls, and it keeps the handles open only for the current scope. streamToByteArray should be checked to confirm it reads the whole stream synchronously before the stream is disposed.